The achievement screen works out each mission's progress-bar fill by dividing a current value by a target value. Every one of those divisions wraps both operands in an explicit float cast, even where the values are already floating point. This makes a dozen near-identical lines longer and harder to scan than they need to be. Please tidy the fill calculations so that each one converts only as much as float division needs. Visible behaviour must not change: the bars should fill exactly as they do now, including clamping and the zero-target case.

Every mission block in the refresh method sets an Image fillAmount as current value over target value. The existing comment describes the rules: Image clamps the result to 0..1, so passing the target shows a full bar, and a zero target gives infinity or NaN in float rather than an exception. Every block except missions 8 to 10 also has an else branch for finished missions, which reads the target at CurrentProcess[n] - 1. The same division appears in both branches.

None of this is broken. The problem is noise. Both operands get an explicit (float) cast everywhere, whatever their types are. Where the operands are already float, the casts do nothing. Where they are integers, casting one side is enough to force float division, so the second cast does nothing either. I want each line to cast only what it needs, so a reader can tell from the code which quantities are counts and which are amounts.

The one real hazard is integer division. If I drop both casts from a line whose operands are both integers, the result truncates to 0 until the target is reached and then jumps to 1 or more. That would silently break the bars while still compiling. So I sort the lines by operand type. BuildingNumber, CompanyGame.Count, CompanyStaff.Count and the AdManager HowMany_ counters look like integer counts, so I keep the cast on the numerator and drop it from the denominator. For missions 8 to 10, the denominator is the product CriteriaMission_n * (CurrentProcess[k] + 1). I drop the outer cast but keep the parentheses, so the product is still computed first and then promoted.

For CompanyValue, CompanyTotalEducation, CompanyTotalDownload, CompanyTotalMA and PlayerCash, I intend to drop both casts. That is only correct if either the value or the criteria list element type is float. I still need to check those field declarations and the element types of CriteriaMission_1, 5, 7, 11 and 12. CompanyAdCost needs particular care. Mathf.Abs has both an int and a float overload, so if CompanyAdCost is an int, Mathf.Abs returns an int. That line then relies entirely on CriteriaMission_6 being float. If any of these turns out to be integral on both sides, that line keeps one cast, the same as the count-based lines.

Two edge cases need a check. First, the zero-target behaviour the comment describes holds only in float. A line that became integer division would throw DivideByZeroException on a zero target instead of producing infinity or NaN. Confirming the types rules this out as well. Second, precision: a value too large for float exactness was already converted to float before dividing, and float arithmetic on float operands gives the same result, so nothing shifts there. The Progress text lines, the >= comparisons that set the Claim buttons interactable, and the Cash labels are not part of this work and stay as they are.

For verification, I want a test that sets a mix of values for each mission and compares every fillAmount against the current build. Cases should cover partway to the target, exactly at the target, above it (clamped to 1), and, for the count missions, a value below the target that would show 0 under integer division. Missions 8 to 10 should also be checked with CurrentProcess above zero, so the product denominator gets exercised.